When a get_dev_info reply lists more than one sub-device with pid 403 or 407, the pairing result dialog opens once per matching entry, so the user sees stacked duplicate dialogs. The dialog should open only once per pairing round.

The reply handler loops over the sub-device array and reads sub_dev_id, sub_dev_pid and sub_dev_online for each entry. When the pid is 403 or 407, it sets isPaired to false and dispatches a ShowDialog for dongleNewDriverStep. Clearing isPaired stops later replies in the same round from reopening the dialog. It does nothing for the rest of the current reply, though. The loop keeps going, and a second matching entry (both pids present, or the same pid twice) queues a second dialog.

I plan to break out of the loop right after dispatching the dialog. I could instead re-check isPaired inside the branch, but breaking is simpler and states the intent directly: the first match is enough. One thing to confirm is that entries after the match don't need processing. From the visible body, only the matching branch does anything, though the hidden middle of the branch still needs a look. I'll update the comment to describe the once-only behaviour.

A test should feed a reply with two matching entries and expect one dialog. It should also check that a match at a later index still opens the dialog.